The tutorial test leaves through the way-out portal by calling the door's operation directly, so it never checks that a player can actually use it. The test should walk up to the portal, wait for its prompt, and press E, the way a real player does, so a broken interaction gets caught.

Today the tutorial test finds the Door_Basic with backToMenu set and calls DoOption on its BeOperational with the hero's game object. That skips everything a player goes through: being close enough, the hero's Item_Getter picking the door as its item, the prompt appearing, and the E key being read. A portal that isn't on the layer the getter searches would still pass. The world job tests now have a PressE helper in WorldJobTests. It puts the hero just below the object, waits until the getter's item is that object and its prompt is active, then presses and releases E through the input driver. Reusing it here is better than writing a second copy.

The portal prefab is moving to the Item layer, which the getter probably needs before it finds the door. The wait that follows, for the tutorial to end and the next map to be ready, stays as it is. This test should pin down that the prompt shows for the way out and that E really leaves the tutorial.